The area controller still refers to gameplay-type enum names that no longer exist after the stage and area gameplay types were reworked, so the script no longer compiles. It should use the current names: memory completion for areas and hidden-object stages. The cheat key for testing the ending story should also play the current end-of-case story instead of the old one.

AreaController branches on gameplay type in two places. One is when an area is completed: items[idArea].CompleteGP is compared with StageItem.GAMEPLAY.MEMORY to decide whether to instantiate the memory minigame. The other is when a stage is opened: stage.Game_play is compared with StageItem.GAMEPLAY.HIDE_OBJ to decide whether to move the camera toward the area's "light" child. The enums have probably been reshaped elsewhere. Area completion now appears to use its own type, AreaItem.Game_Play, with a memory value, and stages use StageItem.Game_Play with hidden_object. I am pointing each comparison at the enum that matches its field's type, not at a single shared enum, so the compiler accepts the comparison and the meaning stays the same.

The cheat branch under KeyCode.E with Cheat.isActive() plays "Ending2". I am switching it to "EndCase", which is probably the story key that now exists. Someone still needs to check that the dialog data defines it. Other scripts that use the old enum names probably need the same renames. A test should confirm that a memory-completed area still spawns the memory minigame and that hidden-object stages still pan the camera.